The color literal view model in NationalInstruments.MocCommon.Design names its nine-grid image types as Core.NineGridData. That partial name depends on how C# resolves it from inside this namespace, and it breaks when another namespace or type called Core is in scope. In that case the overrides of NineGridRenderData and IconData, and the four private background and foreground image properties, no longer bind to NationalInstruments.Core.NineGridData. The file needs to compile and keep overriding the base members no matter which other Core namespaces the project brings in.

Right now the two overrides, NineGridRenderData and IconData, and the four private properties ColorLiteralBackgroundData, ColorLiteralBackgroundDataNoNub, ColorLiteralForegroundData and ColorLiteralForegroundDataNoNub all use the relative name Core.NineGridData. The compiler looks up "Core" starting from NationalInstruments.MocCommon.Design and works outward. If a Core namespace or type exists closer in, such as something under NationalInstruments.MocCommon or another imported Core, the name binds to the wrong thing or becomes ambiguous. The base ViewElementViewModel declares IconData against NationalInstruments.Core.NineGridData, so a mismatch there makes the override fail.

The fix I'm choosing is to write the full name NationalInstruments.Core.NineGridData at each of the six uses. Other options exist. I could add a using directive and drop the qualifier, but then the plain name NineGridData could collide with another NineGridData brought in by a different using. I could use global::, but that is heavier than this project's style. A companion source model file already made the same change for Core.BindingKeyword, so full qualification stays consistent.

Nothing about behaviour changes. Only type references change, and the property bodies stay as they are. I still need to look through the rest of this file, and the other MocCommon design files, for any remaining Core.-prefixed references such as constructors or casts. A build is the real test here. It should confirm that the overrides still match the base signatures and that the rendered layers and icon data come out as before.